The daily tasks window lists only the server's own daily tasks. The quests' daily quest, which also counts as a daily chore, is missing from it. Tasks are also listed in a fixed order, so one that is ready to hand in can sit below tasks still in progress. Players want one list with every daily task, where those that can be handed in come first and can be claimed without hunting for them.

Today the daily tasks window shows the server's daily tasks in a fixed order, so for a level-20 character the "参加一次精彩活动" task is the first row, in progress at 0/1. I want the quests' daily quest to appear in the same list and the rows sorted so that those that can be handed in come first. The daily quest runs until its level is reached, so at level 20 it is probably already complete. It should then take the top row and push the activity task down to the second. After the activity is joined, that task can be handed in too, and its "领取" button should rise to the first row. Sorting keeps the original order within each group, so rows that are equally ready don't shuffle around between refreshes. The quests window should also list the missions' two daily tasks ahead of the daily quest, and that needs a look alongside this.

The A2 test should pin down three things: before the activity, the activity task is the second row with "进度：0/1" and "进行中"; after joining, the first row shows "领取"; and the liveness and chest checks stay as they are. The quests test probably needs its daily-quest row moved to the third position. Its final check should look for the quest's name rather than a row path, since the rows shift.